The helper that doubles single quotes before a survivor or gun name goes into a query string has a vague name. Its name says nothing about what it does, so it is easy to miss or skip when writing a new query. The same scripts are also cluttered with redundant casts and qualifiers (`(float)` on integers, `UnityEngine.Object.` before `Instantiate`/`Destroy`, `base.` before inherited members).

Tidy this up so the escaping step is obvious at every call site and the code reads plainly. Nothing should change in game behaviour, layout or stored data.

Right now ChangeGun builds its gun list in two branches. When the survivor is the player, it queries Guns with a literal `Owner!='Player'` filter. Otherwise it concatenates `survname` into three MassQuery strings, passing it through the private static helper `SqlText` first. That helper returns null for null and otherwise replaces each single quote with two. The name tells a reader nothing about this. BattleSurvScript, RaidMenu and NewRaid each carry their own private copy under the same name and wrap names from Raidpeople, People and the award logic in it.

What is wrong is readability, not behaviour. Someone adding a query sees `SqlText(x)` and could take it for formatting or a column lookup. Renaming it to `EscapeSql` states what it does. It also makes a bare concatenation without it stand out in review. I am keeping the body exactly as it is, including the null pass-through. Concatenating null into a C# string yields an empty segment, and I don't want to change that now.

I could pull the four private copies into one shared static helper. That would remove the duplication, but it touches more of the project and adds a new dependency between scripts. This pass only covers naming and noise, so each class keeps its own private copy, renamed the same way in every file so they stay recognisable as one idea. Every call site in each file has to move with its definition. Because the helper is private, a missed call site fails to compile rather than silently behaving differently. That makes the rename low-risk, though I still need to check the other scripts that probably carry the same helper.

The rest is cosmetic, and I want to be sure each edit really is a no-op. `-40.8f * (rowscount - 5)` and `i * -32f` already promote the int to float, so the explicit `(float)` casts add nothing. `Instantiate` and `Destroy` resolve to the static methods MonoBehaviour inherits from UnityEngine.Object, so the qualifier is redundant inside this class. In the other scripts, `base.gameObject` and `base.StartCoroutine` become the unqualified inherited members. That is only equivalent because these classes don't hide those names, which I'll confirm.

Edge cases are few. A survivor name containing an apostrophe must still produce a valid query and list that survivor's guns correctly. A null name must still behave as before. The `rowscount > 5` guard and the scroll offset arithmetic must be left untouched. Gun items must land at the same local positions in steps of 32 units to the left.

For tests, the useful thing to pin down is that the escaping result is unchanged: input containing quotes comes out with each quote doubled, and null stays null. In ChangeGun, opening the list for a non-player survivor whose name has an apostrophe should show the same rows as before. With more than six rows in Guns, the content's `offsetMin` should get the same negative x offset. A quick compile of all touched scripts confirms no stale reference to the old name remains.